The UI tests dismiss dialogs by calling `Dialog.Ok()` and `Dialog.Close()` directly. This skips the real buttons, so a broken wiring goes unnoticed: an OK or close button that is hidden, disabled, unbound or misnamed would still pass. The tests should confirm and close dialogs the way a user does, by pressing the actual OK and close buttons, so they catch those faults.

Right now these helpers call `Dialog.Ok()` and `Dialog.Close()` straight from code. That covers the library picker in the add-part helper, the warning shown on going to the launcher, and the loop that opens each dialog type and then closes it. Those calls run the dialog's logic but never touch the `m_okButton` or `m_closeButton` objects in the prefab. A dialog whose button is missing, not interactable, or has no listener would still get through. I want every one of these to go through `SessionViewer.ClickButton(dialog, buttonName)`. That way the test finds the named button under the dialog and clicks it, much as the existing `Click` helper drives `LibraryItem`. Keeping the name as a string matches how the other tests already reach fields by `Find`. It also means the helper fails loudly if a dialog lacks that button.

The swap isn't local to this file. The same raw `Ok()` and `Close()` calls sit in the mode-switch, import, scenario, settings and player tests, and all of them should move to the shared helper in one pass. In the scenario tests the call appears without a prefix, so it's probably inherited or imported there. I need to check that each dialog used really has both buttons under those exact names. The tests themselves should keep their present asserts, for example that the dialog is closed afterwards and that the settings were applied.